When the Routes collection is cleared or reset, the control does not react. Old route visuals stay drawn and the route quadtree keeps stale entries until something else rebuilds it. A reset should clear the drawn routes and leave the quadtree empty and consistent.

Routes_CollectionChanged switches on the NotifyCollectionChangedAction and handles only Add and Remove. Remove calls RemoveVisual for each old item. The doc comment says that after any other kind of change, ReIndexQuadTreeRoute rebuilds the structure from Routes. A Reset, such as Routes.Clear(), carries no OldItems, so nothing in the handler removes the visuals. Until a reindex happens, the screen and _quadtreeRoute stay out of step with the now-empty collection. I would rather not depend on a later reindex to fix this.

I'll add a Reset case that walks _quadtreeRoute and not e.OldItems, because for Reset OldItems is null. It calls RemoveVisual on each entry, then calls InitRouteQuadtree to start from a fresh, empty tree. I iterate with dynamic, as the Remove case does, and I still need to confirm that enumerating _quadtreeRoute yields the same item type RemoveVisual expects. Because the loop finishes before InitRouteQuadtree replaces the tree, I am not changing the collection while it is being enumerated.

The doc comment has to list Reset alongside Add and Remove. A test should fill Routes, call Clear, and then check two things: that no route visuals remain, and that the quadtree returns no routes.